Delivery details on a held cart are lost on recall. The delivery screen now turns carts into delivery bills, but recall only restores delivery attributes for a cart type nothing produces any more. Recalled delivery bills should come back with their delivery details intact, as Cash carts already do.

In ReCallAsync, HomeDeliveryAttributes from the selected hold item are copied onto CartSegment only when the cart type is HomeDelivery or Cash. The delivery screen now sets a cart's type to DeliveryBill, except for web orders. HoldBuilder now copies delivery attributes only for DeliveryBill and SalesOrder carts. Under the current check, a recalled delivery bill fails the test and silently drops its address and delivery data. The fix is to check for DeliveryBill instead of HomeDelivery. I'll keep Cash as it is, and I won't add SalesOrder here: holds are now limited to Invoice and delivery-bill carts, so widening the check is a separate question.

The comment above the check should change to match. Since HomeDelivery no longer seems to be set anywhere, I should search for other places that still compare against it. A test should hold a DeliveryBill cart that has attributes, recall it, and assert that CartSegment.HomeDeliveryAttribute is restored. A second test should show that an Invoice cart does not get them.